When one of these controller endpoints fails (saving HSSK_BENHTAT, HSSK_BENHTAT_GD, HSSK_TCHUNG_UVAN or HSSK_BHYT records, or loading the test catalogue), the 400 reply carries the whole exception object serialized as the body. Clients get a large, internal-looking payload whose shape depends on the exception type, when all they need is a readable reason. Failures should answer with a plain, standard Web API error body holding just the exception's message, the same way across all controllers. The 400 status should stay as it is.

Each catch block in this controller calls this.LogError with the exception, a numeric call-site code and the method name. It then returns this.Request.CreateResponse(HttpStatusCode.BadRequest, ex). That hands the raw Exception to the formatter, so the body contains everything the serializer pulls off it: type name, stack trace, inner exceptions and data. The output can be big and varies from one failure to the next. Some exception types may not serialize cleanly at all. The log already keeps the full exception under its code, so the response does not need to carry it.

I am switching each of the five catch blocks to this.Request.CreateErrorResponse(BadRequest, ex.Message). That produces the standard HttpError shape with a Message field, which clients already see from other Web API errors. One option is an anonymous object with a message. That would invent a second error format. The other is the CreateErrorResponse overload that takes the exception, whose detail probably depends on the error-detail policy. Passing the message string gives a predictable body in every environment. The status stays BadRequest and the LogError calls stay untouched, so traceability by code is preserved. One edge case is a wrapper exception whose message is generic and only points at its inner exception. The client then gets that generic text, and the specifics stay in the log.

The same pattern appears in the other controllers, and each needs the same change so the error format is uniform. Comments there that describe the body as the exception object should be reworded to say it is the message. A test should make each endpoint throw and then check three things: the status is 400, the body's Message equals the exception's message, and the body has no stack trace or exception type fields.